On the endless board, when the map advances to the next level, the previous start and goal cells are always repainted as flowers, even if they were grass. Extra flowers pile up on the background. Those cells should get back their real tile so the board looks right.

When a new level is set up, the code resets the old start and goal cells (lastSX/lastSY and lastGX/lastGY) in sprTbl before placing the new ones. Today it hard-codes spr[(int)SPR.FLOWER] for both. The old comment admits this assumes those cells were edge flower-column cells of mapM. If either was actually grass, or anything else, the board gains a flower it never had. After a few levels the flower count drifts upward.

The fix is to look up the real tile in mapM at [lastSY,lastSX] and [lastGY,lastGX] and use that sprite, indexed by row and column rather than by sprTbl's flat index with size 6. That avoids guessing which column is which. It relies on mapM still holding the base layout at that point, which probably needs a quick check. The endless-job test should count the flower sprites under bgRoot after walking into the next level and expect exactly 6.